Melee weapons such as the knife do not hit a target standing near the far end of their stated range. A dummy 3 m away, well inside the knife's 3.5 m reach, takes no damage. Melee hits should register across the full depth. The weapon pose should also clear properly once a melee swing finishes.

The cone check splits the attack depth into planes and walks them from 1 up to `planes`. Right now `planes` is `FloorToInt(depth / (planeStep * 2))`. Halving the count this way means the outer planes never get tested, so targets past roughly half the depth are missed. That fits the reported miss at 3 m against a 3.5 m knife. I'll use `depth / planeStep` so the last plane tested is near the full depth. The floor still drops a final partial step, which is acceptable. I'll check that the per-plane distance is computed as `i * planeStep`, because with a different formula the fix would overshoot or fall short.

Separately, when `shooting` drops below zero for a melee weapon, the code calls `SetWeaponAnim()`. I'll set the skin to `AnimWeapon.NoWeapon` directly instead, so the swing pose clears. I should check that this doesn't fight with whatever `SetWeaponAnim` normally restores. The test should place a dummy at 3 m, fire, and assert that another 35 damage lands.